The character info screen does not close when its scene-move mode is set to a plain close: the screen stays open. Separately, the cleanup path checks the wrong emote field before hiding the emote object, which can dereference null or skip the hide. Both need fixing so the screen closes reliably.

The scene-move handling in SQ_CharacterInfoCtrl branches on m_CharacterInfo_Common.sceneMovemode. The request branch calls SA.m_SQManager.LoadAsync for REQUEST and then switches to CharacterInfo_Common.MODE.CLOSE. There is no branch for SCENE_MOVEMODE_CLOSE, so that value falls through the if/else chain and the mode never changes. The fix is one more else-if for SCENE_MOVEMODE_CLOSE that only calls ModeChange(CLOSE) and loads no scene. I keep it as an explicit branch instead of a catch-all else, because a catch-all would quietly close on any future move mode that has not been handled yet.

In the cleanup near the top, the guard tests m_EmoteRenderImageCtrl but then calls m_EmoteCtrl.gameObject.SetActive(false). If the render image control is set and m_EmoteCtrl is null, this throws. If the render image control is null, the emote object is never hidden. The guard should test m_EmoteCtrl itself. Tests should check two things: the CLOSE move mode reaches MODE.CLOSE with no load call, and cleanup with a null m_EmoteCtrl does not throw.